The library test fixture has no act that the practitioner designs in the bridge tool, so nothing checks that such an act is read with its special action and the label of that action. The test data should hold a bridge act, and the library test should confirm how it is read.

Today the library test reads the nomenclature elements for 1 March 2024 and expects only acts 101, 201 and 301. It then checks that act's family, sub-family, panier de soin and open end date. No act that carries a special action is covered at all. So if reading the SpecialAction field or its display text broke, this test would still pass. I am adding a bridge act, id 302, to the test library data, which is another file I still have to edit. That means the expected id sequence becomes 101, 201, 301, 302.

In the test I look the bridge act up by its sub-family name "Bridges" and not by a hard-coded id. That keeps the intent readable. I load it through GetActeNomenclatureById and assert that SpecialAction is ConfigurerBridge and that SpecialActionText is "Configurer le bridge". The choice that opens the tool (OPEN_BRIDGETOOL) lives in a view model that holds WPF types, so I don't run it here. I only leave a comment so the reason for this gap is clear. The Single call also makes the test fail if the data ever holds more than one bridge element.